The lazily built lists on this document metamodel (states, regions, events and the property-path list) can come back incomplete when several threads reach a document at the same time. One thread can see a list that is still being filled, so it gets a short list, or it fails while enumerating because the list changes underneath it. Each of these properties should give every caller either nothing-yet-built or the complete list, never a partial one. The contents and order of each list must stay as they are. The other metamodel classes that use the same lazy pattern need the same behaviour.

Each of these getters does a null check on its backing field (`_states`, `_regions`, `_events`, `_allPropertiesPaths`), then a second null check inside a guarded block. In the sibling classes that block is `lock (this._statesLock)` and its counterparts, and it is probably the same here. Once inside, the code assigns a new empty `List<T>` straight to the field and only then fills it, looping over `AvailableStates`, `DocumentRegions` or `RaiseEvents`, or adding the fixed property-path strings one after another.

The fault is in that order. The lock only serialises the threads doing the building. A reader that arrives while building is under way does the outer null check without the lock, sees a non-null field, and returns the list right away. It then holds a list that is empty or half-filled. If it enumerates while the builder is still adding, it can get a "collection was modified" exception. `_allPropertiesPaths` has the widest window because it adds 44 strings one by one, but the other three have the same gap.

The fix I want keeps the double-checked shape. I build the list in a local variable (`states`, `regions`, `events`, `paths`), fill it completely, and assign it to the field as the last statement inside the inner check. After that, any thread that sees a non-null field sees the finished list. I considered taking the lock on every read, or switching to `Lazy<T>`. Either would touch every caller's fast path and change the style these classes share. Reordering the publication is the smallest change that closes the window, and it keeps the existing lock objects and null checks as they are.

On edge cases: when the source collection is null or empty, the guard `0 < this.AvailableStates.Count` (and its equivalents) still leaves the local list empty. That empty list is still published, so behaviour there is unchanged. If an exception is thrown partway through filling, the field now stays null, not holding a partial list, so the next caller simply tries again. That is an improvement. The casts to `IDocumentRegion` and `IDocumentEvent` and the `foreach` element types stay exactly as they are. The property-path strings keep their order and spelling, including the unusual `Model_EnvelopeFinshedEncryption`, because callers may match on them.

The same pattern appears in the other document metamodel classes in this namespace. Each one has its own states, regions, events and property-path builders, sometimes with different formatting and loop variable names. I need to apply the same reordering in all of them and check the remaining classes for any getter that still assigns the field before filling it. The field declarations and lock objects themselves need no change.

A test should hit each of these properties from many threads at once on a fresh instance. It should assert that every thread gets a list with the full expected count, the same contents in the same order as a single-threaded read, and that enumerating never throws. It should also pin down that repeated reads return the same instance, so the lazy value is built once. For a source collection that is null or empty, the test should confirm the property returns an empty list rather than null.